When the rabbit pet reaches its final level, it unlocks the ballerina character, and the unlock popup should name the rabbit in its condition text. Nothing in the mission tests checks that popup today, so a wrong or missing pet name could go unnoticed.

The mission test already walks through unlock popups. It calls game.showResultPopup, waits, and checks that the emperor dragon popup's nameLabel shows that character's skin name. It then restarts and asserts that the unlock-mode icon and the character-mission switch are set. No test covers an unlock caused by a pet. The ballerina's condition comes from the rabbit reaching its last level. That text is built from a pet name, so it probably takes a different path than the character-name labels checked so far.

I plan to extend the same test before the restart rather than write a new one, because the game state and helpers are already set up there. I'll push the rabbit's count high with user.updatePetCount(PET_RABBIT, 100000) so it surely passes the last level. Then I'll run result(play, 10) and assert that closeChain shows a conditionLabel equal to LanguageMgr's getPetName for the rabbit followed by " FINAL LEVEL UP". Getting the name from getPetName keeps the check tied to the language data instead of a hard-coded string. Placing it before play.restart keeps the later icon and on-off assertions unchanged.